The iShow projector's native driver imports declare their parameters as p0, p1 and so on. Anyone maintaining or calling SendIShowFrame, OpenDevice or CloseDevice has to guess what each integer is. Give the parameters meaningful names so the calls explain themselves.

The iShow driver class imports three entry points from ishow.dll. They are SendIShowFrame, OpenDevice and CloseDevice, and every argument is named by position. In SendIShowFrame that means an int, a vertex array and two more ints. At a call site it is easy to swap the count and the rate, because nothing in the signature tells them apart.

I am renaming the parameters to deviceIndex, vertices, count, pointsPerSecond and maxPointsPerSecond. Most of those names match the ones I'm giving the Fsx1 and Fsx2 projector drivers, so the same idea reads the same way there. I'm leaving types, order, entry points and the DLL path alone. The only choice is whether to rename or to add wrapper methods. Renaming is enough. P/Invoke marshals by position, so parameter names do not change the ABI. Callers pass arguments by position too, so nothing else should break. I should still check that nothing passes named arguments with the old names.